The foreign-citizen lookup path in the Mernis service wrapper carries clutter. Several namespace aliases at the top of the file repeat names that already resolve inside the `MernisServis` namespace, and a throwaway object is built and then immediately overwritten. I want this tidied so the file reads clearly and does only the work it needs. Behaviour, including mapping a missing foreign identity number to 0, must stay the same.

The file aliases `KimlikNoSorgulaAdresServis`, `NkoSorgulaTCKimlikNoServis`, `KisiSorgulaKisiBilgiServis` and `BilesikKutukSorgulaKimlikNoServis` to namespaces of the same name under `MernisServis`. The code lives in `namespace MernisServis`, so those child namespaces already resolve by their simple names. The aliases add nothing, and `KisiSorgulaKisiBilgiServis` is also imported directly. I'll drop the four aliases. Before doing so I still need to search the rest of the file for qualified uses like `KimlikNoSorgulaAdresServis.Something`. Those should still bind through the enclosing namespace, but the build is what confirms it. I'll keep the `using` directives for `KisiSorgulaKisiBilgiServis` and `KisiListeleServis`.

In the else branch, `nviKimlikBilgisiYabanci` is set to a `new YabanciKisiBilgisi()` that is never read. It is replaced on the next line by the result of the `YabanciKisiBilgisi(tcno, ...)` call, so the fresh instance is wasted. I'll declare and assign in one statement. This doesn't change what happens if that call returns null, and the `KimlikNo.HasValue ? ... : 0` mapping stays as it is. It's also unclear why the method shares its name with the type, but I'll leave that alone. A test should check that the project still compiles, and that a foreign record without `KimlikNo` still produces `TCKimlikNo` 0 while one with a value passes it through.